The movement routines in the yellow token class carry bare numbered markers (//1 through //5) above the path branches. There are two copies: one in the token's own move method and one in the method that moves a given pot. The numbers say nothing about what each branch does, and some branches already have real explanatory comments. They add noise and may mislead readers into hunting for a meaning. The yellow class should read cleanly, in line with the tidier commenting going on in the sibling red token class.

Both movement loops in yellow_pot split on the step index i in the same way. The first branch takes i up to 12. The second takes 13 through 50, where the comment notes that i - 13 wraps yellow's track past the end of the common path. The rest goes to a home-column block, which splits again at 55: steps up to 55 walk the home column, and anything beyond plays Sound.bhome() and handles arrival per token name. After the loop, a check on ct_pos <= 51 sets the canvas sortingOrder. Each of these spots carries a numbered comment, //1 to //5, and the same markers repeat in the second routine that works on pot. They name nothing. The conditions already state the ranges, and in the first routine the first two branches have prose comments explaining MoveTowards and the wrap.

I considered replacing the numbers with short descriptions. That would duplicate what the nearby comments and conditions already say, and it would double the text because the logic appears twice. Deleting them is the smaller, clearer edit. The numbering appears in both methods, so I need to remove all ten markers. Missing one would leave the two copies inconsistent. In the second routine, one marker sits just before the bare else rather than inside it, so I have to catch that placement too.

Nothing executable is touched, so behaviour is unchanged. No test is needed beyond confirming the class still compiles and that a yellow token still moves and reaches home as before. The red class is getting comment cleanups in the same pass. The other colour classes probably share the same numbered markers and deserve a look, but I'll keep this edit to yellow.